The shared libraries this module builds against have moved from the TORTERIO namespace to ISH. The data source type is now ISHDataSource, and the plug-in, WPF and XML helpers live under ISH.* too. The DataHistory view still refers to the old names, so it no longer compiles against the current libraries. It should build and behave exactly as before under the new names.

DataHistory imports TORTERIO.PlugInLib, TORTERIO.Wpf.Common and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource, and its AutoGeneratingColumn handler names TORTERIO.Wpf.Controls.DataGridAutoGeneratingColumnEventArgs by its full name. The libraries now ship under ISH, so each of these references has to point at the matching ISH name: ISH.PlugInLib, ISH.Wpf.Common, ISH.XMLStructure, ISHDataSource and ISH.Wpf.Controls. Sibling views such as InventarListe and CreateInventur get the same rename, so this file has to match them. Otherwise the Unity-resolved constructor signatures would disagree with what the container registers. I am renaming and not adding an import alias that maps TORTERIO to ISH. An alias would keep the stale name alive and would differ from how the other files handle it.

The constructor signature changes only in its data-source type. The parameters keep their order, and the body still only calls InitializeComponent. The column handler still hides the column whose lowercased header is "updatedate". Nothing else in the logic changes. I still need to search the rest of the project for leftover TORTERIO references, including XAML namespace mappings. A build, plus opening the history dialog to check that the update date column stays hidden, is the useful check.